The test suite for the SmartBuy purchase screen does not exercise several header menu commands. These are the sharing-costs fix command, the sharing-costs window command, the command that generates sharing-cost rules for items that lack them, and the document import command. Add tests that drive each command from the header and check what the user sees and what ends up stored. Checks should cover prompts shown, shares rebuilt, rules created for the chosen supplier, and the wizard opening. Without these tests, regressions in these user-facing flows go unnoticed.

The test class already opens the screen, raises header events through `Header.Raise`, and captures dialog titles with `WithDialogs`. It queries the database through `Query`, `Scalar` and `Shares()`. Existing tests cover the sharing-cost grid and the generic-error path, where messages equal `Global.ErrorGeneric` and no shares remain. The menu commands reached through `OnMenuItem` have no tests. Those commands are `_menuSharingCostsFix`, `_menuSharingCosts`, `App._FunctionGenerateSharingCostsForMissingItems` and `App._FunctionImportDocuments`.

Two of these commands need a saved purchase that has no shares. I'll add a small helper that puts one detail line (item A1, quantity 1, unit price 10) on `Manager.Transaction`. It saves the transaction through `ItemTransactionProvider` and reopens the screen with `load: true`. The fix command asks for confirmation, so I also need a dialog answerer. It sets `DialogResult.Yes` on the form whose type name is `MessageBoxForm` and closes any other form that has a control box. That way a confirm-then-inform flow runs through without blocking the test.

For the fix command, the test fires the command three times. The first call should show two "SmartBuy" dialogs, probably a question and then a confirmation. The second call, with shares now present, should show a single "SmartBuy" refusal. For the third call I clear `PartyID` and delete the link rows in `UX_SD_Buy_SharingCost_BuyTransaction`. That should also produce a single refusal. Afterwards exactly two rows of type FC or RCSD should exist in BuyTransaction. So the rebuild ran once and the refusals did not create duplicates.

The costs command should rebuild the missing shares without asking. The captured titles should include `Global.LabelSharingCost`, and `Shares()` should return two rows.

For the generate command, the dialog answerer picks supplier 2 in `comboBoxSupplier1` and simulates Return. The combo's `OnKeyDown` is protected, so the test invokes it by reflection. Message boxes and forms without a control box are simply closed. The test then expects eight rows in `UX_SD_Buy_SharingCost_Item` for SupplierID 2. That number depends on the item fixture, which I should confirm. The import command only has to open the wizard, so its titles should equal `Global.LabelDocAssistant` and nothing else.

I don't expect production code to change. The risk lies in the dialog handling: the title strings and counts must match what each command really shows. I'll also need `System.Linq` for `Count` if it isn't imported already.